The type-selection handler in the skin listing calls `.ToString()` on the selected list item's value before using it. The value is already text, so these calls only add noise. The handler should read the value directly and keep the same filtering and paging behaviour.

When `SelectType` changes, the handler does two things with the selected item's `Value`. For any entry other than the first, it appends the value to `strSqlWhere` as the `Shop_class_id` filter. In every case it converts the value to an int and stores it in `dType`. After that it calls `LoadSkin`, `PageCount` and `ViewPage`. Both uses wrap `Value` in `ToString()`. The items are probably standard list items whose `Value` is already a string, so the call does nothing and only makes the code read as if a conversion were needed.

I'll drop the call in both places and leave everything else alone: the index-zero branch, the empty where-clause, and the follow-up calls. String concatenation and `Convert.ToInt32` accept a string directly, so the result should not change. There is one small edge: if `Value` could ever be null, the old code would throw, while the new code would give an empty filter value and a `dType` of 0. List items probably fall back to their text, so this likely never happens. A check should confirm that picking a type still filters the list and that picking the first entry still shows everything.